When a stock has both a general price (customer code '0') and a price for the current customer, the price lookup takes whichever row the database returns first. So the customer may randomly get the general price. The customer's own price should always win, and the general price should apply only when no customer price exists.

The price lookup selects FIYAT and KDVDAHIL from STOK_FIYAT_LISTELERI. It filters on stock code, unit, TIPI, and MUSTERIKODU being either '0' or the current customer, then reads only the first row. With no ORDER BY, SQL CE is free to return the general row first. The existing comment even says the winner is not fixed. Both rows match, so the filter cannot pick one; only the order can. The simplest fix is to sort on MUSTERIKODU descending, which puts a customer code ahead of '0' in string order. That holds for codes like 'PA'. A code sorting below '0' would still lose, so I should probably check what the real codes look like. I'd rather do this than run two queries, because one read stays as is.

The fiyatYaz method in the other form builds the same kind of query, with an optional ODEMETIPI filter. It needs the same ordering, placed after that filter, and its summary and the comment here should be updated. A test should add a customer-specific S002 row for the retail customer next to the general price of 6. It should then confirm the sale form shows 5.4000, which is 5 plus 8% VAT.